The models namespace is missing several enumerations that the supply's state, the SCPI bus monitor and the "setting was written, read it back" flags depend on: AC input line, battery configuration, model and charge state, battery-test charge type, mode and type, chassis type, and bus-monitor entry kind. Some existing choice lists are also too short. The operating-mode list, the PV curve types and the PVSIM operating modes lack entries that other code names. These types should live alongside the other models. Values sent to the unit must keep the integers the hardware expects, and existing values must keep their numbers.

Right now the enum file in DCRegen.Models holds ConnectType and the operating-mode list, which ends at ELOAD, BATSIM, BATTEST and PVSIM. It also holds OutputSenseEnum, a curve-type list with SNL, EN50530 and Userdefined, PvSimOperatingModesEnum with only Standard and Array, and PvSimOperatingTypesEnum. The new DeviceModule, the update-flag classes and BusMonitorItem all sit in DCRegen.Models. They use types such as ACInputEnum, BatteryTestOperatingModeEnum and BusMonitorItemType. A models file is also dropping its using of DCRegen.PVSIM, and a view model its usings of the DeviceCommunication model namespaces. Those types therefore have to be declared here, or nothing resolves.

I am putting them in this same file rather than importing them from elsewhere. That keeps the models free of the namespaces being cut loose. Order matters because the unit works in integers. The code casts these enums to send settings and parses replies back into them, so the leading members have to sit at the device's ordinals: HIGHLINE 0 and LOWLINE 1, CC 0 and CCCV 1, Charge 0 and Discharge 1, Standard 0 and Sequence 1, and PARALLEL 0, SERIES 1, SERIESSPLITPHASE 2. I am noting those values in the doc comments so nobody reorders them. The extra members go at the end of each existing enum for the same reason. The operating-mode list gets SINK through cEDIMULATION after PVSIM, and the PVSIM modes get DataController, Curve and Device after Array, so every value that already exists keeps its number. The name cEDIMULATION is unclear, but I am keeping its spelling as the code that uses it writes it.

Some members have no integer on the device: ST and STs_80kW for chassis type, EstOfCapacity, and the battery models after BatteryTable. Anything that sends these to a unit has to avoid them or map them first. That still needs a look in the callers. I also need to check the project for leftover references that could now resolve to two different definitions of the same name once both namespaces are visible.

Tests should pin the ordinals the hardware depends on. For example, LOWLINE must be 1, SERIESSPLITPHASE 2, CCCV 1 and Sequence 1. The existing values must also stay put: PVSIM stays where it was, Array stays 1, and Userdefined stays 2 with HardCurve after it.